On the map control, a point the user placed by right-clicking on one record carries over after the map is reloaded with another record's data or cleared, so the new record's point can be replaced. Also, a point created from an empty list has no map provider type recorded. Each record should show only its own point and should save the provider that was selected.

When `ActualizarMapa` loads a new list, and when the clearing routine runs, the code empties `g_CapaSituacionPuntos.Markers` and, in the clearing case, `g_lst_DatosMapa_Modelo`. It never resets `g_bol_puntoPuesto`. That flag records that the user has already placed a point, so after navigating to another record the control still behaves as though a user point exists. A right-click on the old record then wins over the loaded position. The clean fix is to reset the flag wherever the markers are cleared. That keeps the flag in step with what the layer actually holds, rather than patching every later place that reads it.

Separately, when a right-click finds `g_lst_DatosMapa_Modelo` empty, it adds a fresh `INTERNO_DatosMapa_Modelo` with a default `TipoProveedor`. The host would then save the wrong provider. I'll initialise it from `g_int_gps_TipoproveedorSeleccionado`.

Tests should check two things. First, after a right-click on a new control, the saved point's `TipoProveedor` equals the selected Bing normal provider. Second, if I right-click and then call `ActualizarMapa` with a record, the marker sits at that record's `Posicion_Punto`.